When updating an object's files, a failure in the file modification step leaves the object checked out in the vault. That blocks later edits and needs someone to step in by hand. A failed update should release the checkout and still report the error.

Right now the exporter checks out the object, wraps it in an ObjVerEx, gathers the files for modification, builds a file modifier and calls Modify, then checks the object in. Nothing guards that sequence. If fetching the files, the factory or Modify throws, CheckIn never runs and the object stays checked out. The existing comment already says as much. The fix is to put the file fetch, modification and check-in into a try block, call UndoCheckout on the objForModificationObj ObjVer in the catch, and rethrow so callers and logging still see the original failure.

I'm choosing undo over checking in, because a partial modification shouldn't become a new version. I keep the rethrow bare so the stack trace survives. A finally block would be wrong here, since the success path must check in, not undo. One edge case: if UndoCheckout itself throws, it hides the original exception. That probably needs a look later.

A test should make Modify throw and assert three things: UndoCheckout is called, CheckIn is not, and the same exception propagates. It should also confirm the success path still checks in.